In the LPR control-file builder, the line that names the data file is held in a local variable called `b`. The name says nothing about what it holds, so the RFC 1179 'f'/'l' selection is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

The method picks the control line for the data file based on `dataFormat`. For Formatted it builds a GenericControlFileLine with 'f', for Raw one with 'l', and for any other value it throws InvalidEnumArgumentException. It then adds that line to `controlLines`, followed by the N line, which is cut to 131 characters. The only issue is the local name `b`. It hides that this is the data-file line, and it sits right next to lines with descriptive names.

I'm renaming it to `dataFileLine` everywhere it appears in this method: the declaration, both case assignments and the Add call. I'm keeping the switch rather than folding it into a conditional expression, because the explicit default throw is worth keeping readable. Behaviour stays exactly the same, including the order of lines and the exception for unknown formats. Existing tests should still pass unchanged. A test, if one is missing, could check that Formatted yields 'f', Raw yields 'l', and an undefined enum value throws.